Under Mono, the test run can crash when the test domain unloads. The background STA thread that pumps WinForms messages is still running and painting while Mono finalizes objects, and libgdiplus frees fonts wrongly during that race. The UI thread should shut down cleanly before the domain goes away.

Right now the test helper starts a background STA thread. On it the helper creates a Control and a timer that answers message boxes, then loops forever on Application.Run. Nothing ever stops that loop. When the test AppDomain unloads, Mono finalizes every object in it on the finalizer thread while this UI thread may still be painting. libgdiplus mishandles font cleanup under that race. Marking the thread as background does not help, because the problem happens before the thread is torn down.

I'll replace the endless loop with one controlled by a local running flag and stop the timer once the loop exits. I'll hook AppDomain.CurrentDomain.DomainUnload and send a request to the control through BeginInvoke. On the UI thread, that request clears the flag and calls Application.ExitThread. Then I join the thread with a 10000 ms timeout so a stuck thread cannot hang the unload. Doing the shutdown through BeginInvoke keeps the flag write and ExitThread on the UI thread. A test should confirm the thread has ended after unload and that no crash occurs.